The JMMO puppet mini-game in the NX level cannot be driven in the test harness. Its eight string heads are not clickable, so pulling strings and finishing the task cannot be exercised. Tapping a head should pull that head's string, so a test can complete the task.

The Builders class fills in scene pieces that tests need. It has per-component builders such as the one for TC_Game5_NMB_NX, and a table of array sizes. Nothing exists for TC_Game6_JMMO_NX. So its xiantouImg heads and its line, arm and leg arrays have no entries, and the heads carry no Button to tap. I add sizes of 8 for xiantouImg, the four colour line arrays, arms and legs, and I register a JMMO_NX builder in the component map.

The builder gives each head a Button. Each button's onClick calls the matching pull method. The heads go blue, green, yellow, red on the left, then the same order on the right, so I pick Z_ClickBlue, Z_ClickGreen, Z_ClickYellow or Z_ClickRed by index modulo 4 and pass the head's own index. I copy the loop variable into a local so each lambda keeps its own value. Wiring by index means I don't need a separate hookup per colour.

The test opens the game and pulls yellow twice, which should bring stateIndex[2] back to 0. It then pulls the left blue, green and red heads, and checks that head 4's button is disabled. After stepping frames it checks that the game has closed and the task can be collected.